The knowledge-base app needs to run in database mode as well as XML mode: searching, viewing full articles by id, adding, updating and deleting against SQL Server. The DB class gets in the way. Its scalar helper only accepts queries that return an int. Its query helper takes just a raw SQL string, so values such as an article's itemid cannot be passed as parameters.

Right now the scalar method casts ExecuteScalar's result straight to int. If the query returns any other type, the cast throws InvalidCastException. If it returns no rows, ExecuteScalar gives null and the cast throws too. The new forms will want text and possibly missing values back, so I'll hand the raw result to Convert.ToString and drop the int cast. For a null that gives an empty string. For a number it gives its text form, as before. I should probably check that no caller depends on the exception for a non-int result or for no rows.

RunQuery takes only a SQL string today. The detail view has to read articles by an itemid taken from the results, and I want that value to go in as a parameter rather than be concatenated into the query text. So I'll add an overload that takes params SqlParameter[]. It builds a SqlCommand, adds the parameters and fills through a SqlDataAdapter. It keeps the same catch that clears the table and returns it. Tests should pin down a null scalar giving "", a string scalar coming back intact, and a parameterised query returning only the matching row.